The ad flow only holds up in tests because the fake ad SDK answers instantly and the tests patch over gaps by hand. After the boot's app-open ad closes, nothing loads another, so a later return to the game cannot show one unless something else loads it. Returning to the game right after an interstitial closes should not bring up an app-open ad on top of it. Ads should also start on the consent values fetched from remote config, for example an EU user. The wanted outcome is an ad flow that behaves correctly when the SDK answers a frame later, as a real one does.

Today the services tests prepare the app-open ad themselves. They start ads, call MaxSdk.LoadAppOpenAd with a placeholder unit ID, and check the ad_hidden_v5_openads event. After a pause of 2100 ms they expect one show, and then they load the next ad by hand before calling ShowAppOpen. The AppOpen OnAdHiddenEvent handler in AdsManager only sets _isCanShowAOAWhenBackToGame, so the manual reload in the test covers the fact that the game never loads a new app-open ad. I add a MaxSdk.LoadAppOpenAd(AppOpenAdUnitID) call to that handler, and the test drops its own load calls and its unit ID constant.

I also want the tests to run against an SDK that is probably asynchronous. Interstitial, rewarded and revenue callbacks probably arrive a frame after the show call, the way the real SDK behaves. So each ShowInterstitial or ShowRewarded in these tests gets an EngineHost.Step() before its assertions on done, resumed, rewards, ad_load_fail or the Ad_v5 revenue event. I do not want to keep the fake SDK synchronous with tests that assume it, because that hides ordering bugs in the callbacks. One rewarded case stays as it is on purpose. The second ShowRewarded under NoFill has no step after it, because it checks the "Ads not ready!" log right away.

For the app-open test I count shows through Ad_v5 events whose ad_format is "APPOPEN" instead of through the hidden event. The count covers the boot's ad and every later one. The test boots for real and runs until GameplayController._IsLoadAdsSuccess, then steps once more. At that point exactly one app-open has shown and IsCanShowAOA is true, which only holds if the hidden handler reloaded the ad. An immediate pause and resume must not show another. Next comes the edge case I care about most: an interstitial is shown and closed, then the player is away 1900 ms and comes back. By the test's own note that absence is long enough, but it falls within 2 s after the interstitial closed, so the count must stay at 1. Whether the game already has that guard, or it still needs adding in the part of AdsManager that handles the return, I still need to check. A second 1900 ms absence with no recent interstitial must raise the count to 2. After a step, ShowAppOpen must log ad_opportunity_v5_openads once.

The boot test sets RemoteConfigServer.Values["IsEUUser"] to "true" before booting. Once ads load and Firebase is initialized, I want to see the log "consent=True ageRestricted=False". That shows the ads start on the fetched values and not on defaults read before the fetch. A step then lets the deferred work finish before the checks on FB.IsInitialized, WatchTutorial_on_off and isShowOpenAd. The consent log and its wiring probably live in other files, and I need to confirm the order in which the fetch completes and the SDK starts.

The other test files move the same way: toward driving the game through its UI and its timers rather than calling internals. The pause-time countdown is started from the HUD button. The item spawner is checked on its own schedule. The picker wheel is spun twice and must keep turning forward from where it stopped. None of that touches this file, but the same stepping discipline applies there.

What the tests must pin down here is this. The app-open ad reloads after it is hidden. A return within 2 s of an interstitial closing shows no app-open ad. A long enough return shows one. Consent comes from remote config. Callbacks are asserted only after the frame in which they fire.